When a user presses Download on a stopped row in the downloads card, the row clears, but nothing downloads until the model is next used. Restarting should start the model download again right away, in the background, with its progress shown in the card.

Today `Restart` in `BackgroundDownloads` takes the key's row out of the list under `_gate` and removes the key from `_cancelledByUser`. Then it raises `Changed`. That is all it does. The comment admits the download only comes back the next time something uses the model. To the user, the Download button looks like it did nothing. This class only tracks rows. It does not know how to download a model. So I don't want to put download logic in it. I'll raise a new `RestartRequested` event with the key after `Changed`, outside the lock, so handlers are not called while `_gate` is held.

In App I subscribe once. The handler looks up the key with `PredefinedModels.Find`. If nothing matches, it returns. Otherwise it calls `Begin` to open a visible row, with a cancel wired to a token. It then runs `ModelDownloadManager.DownloadModelAsync` and logs any failure. The handler fires and forgets its task, so it must not throw. One edge case needs a test: if the model is already downloading, a second run could start. A test should check that `Restart` raises the event once with the right key, and only after the row and the cancel mark are gone.